Across the UI scripts, boolean conditions are written as explicit comparisons such as `== false` or `== true`. This makes checks like the "LoseBat" red point in LosePanel noisier to read than they need to be. Tidy these into idiomatic C# without changing any behaviour.

In LosePanel, the training-button callback tests `RedPointMgr.Instance.CheckKnown("LoseBat") == false`. If the point is not yet known, it calls SetKnown and then re-reads the flag to drive `redP.SetActive`. The method that stores `stageType` does the same `== false` comparison to set the dot. CheckKnown presumably returns a plain bool, so `!CheckKnown(...)` is exactly equivalent. If it returned a nullable bool, `!` would not give the same result, so I'll confirm the return type before editing. The same cleanup probably applies to CountDownCtrl's `isInTimer`, MainDlg's `activeSelf` guard, LotteryTenPanel's `IsSuccessAll` check, and SkillListDlg's `priv` and `IsCheck` tests. I want them all in one pass so the style stays consistent.

I'm deliberately not restructuring anything. One example is the redundant re-read of CheckKnown right after SetKnown. Folding it into `SetActive(false)` would be a behaviour change, because it depends on what SetKnown actually stores. This is a pure readability pass. Existing behaviour should simply hold: the red point stays visible until training is first opened, then hides.